A gallery page placed at the site root builds wrong links and thumbnail URLs: folder links and image names lose their first character. Pages at the root should link items by their full names, and pages in subfolders should keep working as they do now.

In BildItem, ThumbnailSource is the item path relative to the page folder. It is computed by taking the rightmost characters of the full filename after dropping the length of Server.MapPath(".") plus one for the separator. That only works if MapPath returns a folder without a trailing separator. At the site root it probably returns a path that already ends in one, so the extra one character eats the first letter of the name. The result is links like "hotos/" and thumbnails like ".jpg" instead of "photos/" and "a.jpg". Trimming the trailing DirectorySeparatorChar from the MapPath result before taking its length fixes both cases. This is simpler than rebuilding the whole relative-path computation, and it leaves subfolder pages unchanged.

The folder anchor text comes from the part after GetParentPath with backslashes removed. I also trim a leading DirectorySeparatorChar there, in case a separator other than backslash is left in front of the name. On Windows this probably has no effect.

Tests should check the existing subfolder case, where the link text "sub" follows setPage(1,'sub/'). They should also check a page at the site root: it should link photos/ with the text "photos", use showImg('a.jpg'), and request a thumbnail with imgURL=a.jpg.